The network simulator no longer builds against the current Lannoria.Diagnostics tracing API. The old trace levels it uses, Silly among them, are gone, and Trace.Separator now requires the caller to name a separator style. The unused Lannoria.Utility import also has to go. The simulator's start, per-event and finish tracing should compile again. It should come out at the diagnostics level now meant for chatty detail, with the same single-line separators as before, so the run log keeps its shape and the project builds.

The simulator's run method frames its output with bare Trace.Separator() calls. There is one before and one after the "NetworkSimulator::Started" line, one before each "NetworkSimulator::Event=" line inside the while loop over root.NextEvent, one before "Finished Execution", and a closing one after the XmlLogging block. The three progress messages are written at Diagnostics.TraceLevel.Silly. The diagnostics library has been reshaped. Silly, Low, Debug and Exception no longer exist, and the neighbouring files map Low, Debug and Exception onto Verbose or Error. Separator also has to be told which kind of line to draw. So this file fails to compile, and the fix is to bring its calls in line with the new API.

For the level, Verbose is the obvious target, and it is what the other callers use for the old low-importance levels. Moving these messages to Error or to the default level would make every simulation event look important. For the separator, I pass SeparatorType.Single at every call site, because I expect the old parameterless call drew a single rule and I want the log to look the same. I should confirm that against the enum's members before settling on it. The Lannoria.Utility using is unused once the Trace calls resolve to Lannoria.Diagnostics, so I drop it. That also avoids any clash between Trace types.

The error path in the XmlLogging catch already writes at Lannoria.Diagnostics.TraceLevel.Error, which still exists, so it can stay as it is. A test should pin down that a simulation run still gives start, per-event and finish messages at Verbose. Each should come with a single separator, and the file should compile against the new diagnostics assembly.